When pickups are enabled, every obstacle the manager spawns in these branches carries a pickup. That floods the track and makes pickups feel worthless. Pickups should instead appear only some of the time, at a different rate per spawn branch: the two branches that draw from the easy obstacle pool should give them rarely, and the branch that draws from the hard pool should give them most of the time. This rewards players who get through harder stretches.

Right now each of these spawn branches places an obstacle from `poolObstacleE` or `poolObstacleH` and stores it in `lastObstacle`. If `spawnPickup` is true, it then picks a random entry from `poolPickups` and gets the `ObstacleModule` on that obstacle to attach the pickup. The only gate is the `spawnPickup` flag, so once it is on, every obstacle from these branches gets a pickup. That is the whole cause of the oversupply.

I want a per-branch chance on top of the flag. I'll reuse `randomVal`, which is already in scope here, and compare it with `<=` against a threshold. The thresholds are 0.2 and 0.1 for the two branches using the easy pool and 0.85 for the branch using the hard pool. A fresh random roll per check would avoid correlation, and so would exposing the chances as inspector fields, but reusing `randomVal` keeps the edit small and matches the style the method already uses.

One thing still needs a look: how `randomVal` is produced, and whether it also decides which branch runs. It is probably a 0–1 value. If it also steers the branch choice, the real pickup rates will differ from the nominal thresholds, and I may need a separate roll. The flag still fully disables pickups when false. A test should check three cases with `randomVal` fixed: no pickup when `spawnPickup` is false, a pickup when the value is exactly at a branch's threshold, and none just above it.